When a design item is mirrored or resized in the professional editor after its shapes have been converted to simple meshes, the edit does not go through cleanly. The item's objects should take the new transform, and no geometry error should show. Otherwise whole-item mirror and resize are unusable on converted designs.

Right now the item transform path builds one transform per object. It then sends a single SetTransform operation to the batch session through ApplyDirectOperationsAsync. That operation carries the whole Transforms array and lists every object id as a target. The comment I'm adding records my belief that the validator and the direct-edit allow-list only take the single-target form: one Transform on one object. If so, the multi-target batch is probably what gets rejected and surfaces as DesignItemGeometryError. I'd like to confirm that against the validator.

The simplest fix that fits the accepted form is to loop over the objects. Each pass issues its own SetTransform with Transform set to transforms[index] and targets only objects[index].Id, all on the same batch session. I'd rather do that than widen the validator for multi-target transforms, which would touch the shared validation rules.

Cancellation is still checked after the loop, and the existing re-check for command candidates still follows. The two arrays line up by index because transforms is built from the same sequence as objects.

A UI test should cover the full flow. It creates an item from the empty-space menu, adds a box, and converts to simple meshes. Then it mirrors on X, then resizes X to 45. It asserts there is no error, the size is 45, and MirrorScale.X stays negative.